Converting a wall-clock time in a given time zone to UTC goes wrong around daylight-saving changes. A local time that the clocks skip in spring has no defined result. A local time that the clocks pass through twice in autumn is not settled to one pass or the other. Recurring schedules such as "every day at 02:30" and the application's time service both need a conversion that gives a predictable instant in these cases. The instant should depend on whether the caller is moving forward or backward in time.

The extension class already holds date helpers, such as clamped tick addition, but it has nothing that turns a local time of a `TimeZoneInfo` into UTC with defined behaviour. Plain conversion of an invalid local time through the framework throws. An ambiguous time gets one offset chosen for the caller. Neither case accounts for the direction a scheduler is searching in. I will add `ConvertTimeToUtcWithDaylightSavings(dateTime, timeZone, isForward)`. It ignores the kind of the input and validates the zone with `ValidationHelper.IsNotNull`.

For a skipped time I read the offsets in force three hours before and three hours after the local time. No jump lasts that long, so these are the offsets on either side of the change. Going forward I subtract the earlier offset. In a zone that jumps from 02:00 to 03:00, 02:30 then lands at 03:30, the same distance past the jump. Going backward I subtract the later offset, which gives 01:30. For an ambiguous time, `GetAmbiguousTimeOffsets` returns the candidates. The larger offset belongs to the first pass, so forward takes the maximum and backward takes the minimum. Any other time uses `GetUtcOffset`. The result is `local - offset`, marked as `DateTimeKind.Utc`. I prefer this over probing nearby minutes or converting and catching exceptions, because the zone's own offsets describe the change exactly.

The new recurring-period base class and the time service's `ConvertTimeToUtc` rely on this; the service passes forward. Tests should use a real zone with a spring-forward and a fall-back date. They should check that 02:30 maps to 03:30 and 01:30 local in the two directions, that an ambiguous time gives the first pass forward and the last pass backward, that normal times convert normally, that a null zone throws, and that the result's kind is UTC.